The query library's namespaces are being reorganised, and the join-query path still depends on the Extensions namespace just to fetch raw JSON results. It should build without that dependency. Joined results must still keep each element's full JSON, including the `_metadata` and `_link` fields that joined items are read from.

In `ContentQueryWithJoin<TParent, TJoined>.GetAsContentAsync`, I call `_parent.GetAsync<JsonElement>(_authOptions, _cacheOptions, cancellationToken)`. That generic overload is what pulls in `using Dalnonix.Graph.Cms.Query.Extensions`. The namespaces are being tidied: `IContentResult<T>` now sits in the root `Dalnonix.Graph.Cms.Query` namespace, other files drop stale usings, and a `Query` alias resolves the clash between the `Query` namespace and the `Implementation.Query` type. So I want this file to stop depending on that extension import. The parent's own `GetAsync` with the same auth, cache and cancellation arguments should already give an `IContentResult<JsonElement>`. I'll call that overload, drop the using, and update the comment to match.

I'd rather not keep the explicit `<JsonElement>` type argument, because that means keeping an import whose only job is to reach a generic extension. The edge case that matters is that each element must still carry its raw `_link` and `_metadata`. The name lookup under `_link` for `TJoined` stays as it is. A test should run a join and check two things: the joined items are read from `_link`, and the parent items still carry their metadata. I still need to confirm that no other caller relied on the removed extension import.